If an AdvancedButton's IsEnable is set to false before Unity runs Start, the button comes back enabled once Start runs. The disabled background is hidden and the CanvasGroup lets input through again. A button disabled early should stay disabled after engine startup.

Today the IsEnable setter forwards the value to mModeController first. Only after that, if mCanvasGroup is null, does it call Start(). On a fresh button there is no controller yet, so the value is dropped, and Start() then builds a new one. When Unity later calls Start itself, the controller is rebuilt again and Reset() leaves it enabled. So an early IsEnable = false is lost either way.

I'll reorder the setter so Start() runs before the value is forwarded to the controller. Then the first assignment reaches a live controller. Start also has to survive its second call. Before building the new controller, it should remember whether the existing one, if any, was disabled. After Reset(), it applies false again when needed. I'd rather keep this state in the controller than add a separate field on the button. A test should build the button, set IsEnable = false, and then send Start. It should check that IsEnable is false, the BgDisableRT object is active, and the CanvasGroup is not interactable.